The analytics, notification and haptic stubs (last play challenge time, notification on level start, haptic feedback, notification permission request) only print a log line. Nothing can confirm afterwards that they were called, or which level was passed. They should be recorded as events that can be checked.

Right now RecordLastPlayChalllengeTime, RequestNotificationOnLevelStart, performHapticFeedback and RequestNotification each do nothing but Debug.Log a "+++" message. For the level-start notification, the level is glued onto the text. A log line is hard to assert on, so a test or screen can't tell that a haptic pulse or a permission request happened. I'll route all four through a single Record call with a short event name: last_play_challenge_time, notification_on_level_start, haptic_feedback and notification_permission_requested. The level goes in as its own argument, not concatenated, so it stays readable as a number.

Record has to take an event name with an optional int. I still need to confirm its signature and what it stores, and probably whether it logs as well. The public method names stay as they are, including the odd triple "l" in RecordLastPlayChalllengeTime, because callers depend on them. A test should call each method and check that the matching event name was recorded, and that the level value comes through for level-start notifications.